Both example charts place points wrongly. Wykres scales a refresh by the range left over from the previous one, so new values land at stale heights, and equal values give it no range at all. GUIWykres mishandles a negative minimum and charts that are not 300 high. Values should sit where the current range puts them, and the examples tests should hold that in place.

Wykres.SStart computes PunktToPixe from SkalaOsiY before it replaces SkalaOsiY with the new max minus min. Each refresh therefore uses the previous range, which is why the examples setup seeds SkalaOsiY with 160. I will compute the scale after the range and clamp the range to at least 1, so equal values draw flat segments instead of dividing by zero. That lets me drop the seeding. In GUIWykres, min1 = (min/25)*25 truncates toward zero, so -30 becomes -25, not -50. I will floor instead. przesunY also needs scaling by GUI_R[0].height/300 so a shorter chart keeps min1 on its foot.

The tests need to cover each case. A 150-high chart with -30 as its last value should round to -50..150, which puts -30 20 of 200 up, or 15 px above the foot. After Suby changes, the last rise should use the new range, 500/450 of the half-plot's 100 px. With every Suby at 70, each point after the first should have kat 0.